The skier controller has accessors whose names do not match what they return. `GetNormal` returns the skier's velocity vector, not a surface normal. `GetRecordedSpeed` and its setter store and return the progress value from the previous update, which is a distance along the path, not a speed. Callers such as the checkpoint timing code, the arcade boost logic and the camera interpolation read these values under misleading names. The accessors should be named for what they hold. Behaviour must stay exactly the same.

Today `GetNormal` simply returns `this.skier.Velocity()`. The camera code assigns it to a local called `velocity`, and the arcade code scales it for `ExtraVelocity`, so the name "normal" is plainly wrong. `GetRecordedSpeed` and `SetRecordedSpeed` wrap the field `lastProgress`. `UpdateProgress` copies the current progress into it just before computing the new one, and `SetSpeed(distance)` writes the same distance into both progress and this field. The checkpoint code then interpolates `(checkpointTime - previous) / (current - previous)` as a fraction of a step. All of that treats the value as the prior progress, not a speed. I'll rename the methods to `GetVelocity`, `GetPreviousProgress` and `SetPreviousProgress`, since those describe the data without touching it.

I'm keeping this a pure rename rather than also renaming `lastProgress`, `SetSpeed` or the snapshot field `recordedSpeed`. That keeps the scope tight, though `SetSpeed` taking a distance and the snapshot field's name are probably worth a later pass. The save/restore path in the snapshot class calls the setter and getter and needs updating too. Every call site elsewhere must follow: the two checkpoint-timing fraction calculations, the two arcade uses, and the camera's `ApplySkierState`. I still need to search the project for any other callers, including reflection or string-based lookups, so nothing is left calling the old names.

Since no logic changes, a good test pins down equivalence. Checkpoint timestamps and the sector records produced during a replay should be identical before and after. The boost `ExtraVelocity` should still equal the velocity plus ten times its normalized direction. A snapshot capture-and-restore round trip should preserve the previous-progress value, so that the interpolated checkpoint fraction after a restore matches the fraction without one.